Several test classes each keep their own private copy of the same dialog helpers: one reads what a dialog or Mono message box says, one presses a button by its text. The copies differ slightly and drift apart. One shared way to read a dialog's full message and press its buttons should serve every test class.

Right now the shared AllText in TestSupport only collects parent.Text and recurses through Controls. Mono's message box draws its message instead of putting it in a label, so AllText misses it. That is why SettingsTests and RateOfChangeTests each wrap it in WhatItSays, and ListAndMemoTests in Said. All three read the private msgbox_text field by reflection. SettingsTests and RateOfChangeTests also each carry an identical private Press that walks the control tree for a button with matching text and clicks it. I'll make AllText itself look up msgbox_text as a non-public instance field on each control and append its value when the field exists. Every caller then gets the message without a wrapper. I'll also move Press into the module as a Friend Sub.

The callers then switch to AllText and the shared Press. Since AllText recurses, the field check runs on child controls too. That is harmless, because ordinary controls lack the field. Press still throws if no button matches, which is fine in a test. Assertions like Contains on T_EDIT_CLEAR should keep passing.